Some variable names in the obstacle drag handler are misspelled or vague. sizeRoate is a typo for a size ratio, and pos1 does not say that it holds the drag icon's local position. Related scripts have the same kind of problem. Please give these identifiers clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same: the icon sizing, the collider size and the grid snapping.

In DragObstacleLeaf, OnBeginDrag uses a private float sizeRoate that defaults to 0.4f and becomes 1.2f for PropType.LeafProp. It scales the image's sizeDelta, and the collider is then set to 0.78 of that size. During the drag, the icon's localPosition is read into a Vector3 called pos1, and its x and y feed the grid-rounding logic. Both names hurt readability. sizeRoate looks like "rotate" even though it is a scale factor, and pos1 hides the fact that it is in local space, which matters because the snapping works in local coordinates. I'll rename them to sizeRatio and localPos. This is a pure rename, so I'm not touching the values, the 0.78 collider factor, propDis or the rounding branches.

sizeRatio is private, so nothing outside the class can reference it. Still, this is a Unity MonoBehaviour, so I should confirm it isn't serialized under the old name; as a non-public field without an attribute it probably isn't, so no scene data depends on it. pos1 is a local variable. The same cleanup applies in other scripts: prower becomes power, touchIndex becomes touchFingerId because it stores a fingerId, localCenter becomes worldCenter, and a few temp-style names get descriptive ones. No new test is needed. The existing drag behaviour, with the leaf icon at 1.2x and the others at 0.4x, plus unchanged snapping, should simply still hold after a compile check.